When the list grid is grouped by a column, restoring or applying a selection misses every record that sits under a group-by heading. Those records stay unselected, and the selection comes out empty or partial. Selection should find every data row, grouped or not, so it behaves the same either way.

In ListBase, two loops walk UltraGrid.Rows to match rows against the wanted selection. One is the block that otherwise leaves the selection empty. The other counts into `selected`. UltraGrid.Rows is only the top level. Once the grid is grouped, that level holds group-by rows, and the real data rows sit beneath them, so the loops never reach them. A group-by row's ListObject is probably not an UltraDataRow, so the casts inside these loops also need checking. The fix is to walk UltraGrid.Rows.GetAllNonGroupByRows() in both places. That yields every data row at any depth and skips the headings. Writing my own recursive walk over child rows is the alternative, and it would only duplicate that call.

The companion form in Draritix.Producer gets the same change and also guards against a null primary key before ContainsKey. Whether that guard matters here depends on the lookup code in these loops, which I still need to check. A test should group the grid by a column, apply a selection that covers rows in several groups, and assert that each one ends up selected. It should also confirm that an ungrouped grid behaves the same as before.